Under mono, the SMS web-service client gets an empty Url, so sending messages fails. The SendMsMUrl appSettings value is there in the config file but reads as empty at construction time. The client should pick up the configured address reliably so SMS sending works on mono.

Today the SendMsM constructor reads ConfigurationManager.AppSettings["SendMsMUrl"] inside its own body. That body runs only after the SoapHttpClientProtocol base constructor has finished. Under mono, building a SOAP client can probably switch the configuration system over to System.Web's. Once that happens, appSettings come back empty, so the read gets nothing even though the setting exists. The fix is to read the value before any SOAP base construction happens.

A private static readonly field initialised from AppSettings does this. The static initialiser runs before the first instance is created, so before the base constructor. The constructor then just assigns Url from that field. A side effect is that the value is read once per process, so editing the config at runtime no longer takes effect without a restart. That seems acceptable for a service address. A test should construct SendMsM under mono and check that Url equals the configured value, including on a second instantiation.